Registration and profile editing in the app misbehave in two ways. The dialog saying a mobile number does not belong to a national code shows the wrong number. After a new user registers, the app jumps to the home screen too early, before the follow-up registration check (checkRegisterInfo2) has finished. Both need fixing so sign-up and editing behave correctly.

In the mismatch branch, the message is built from a local `mobile`, but the number that was actually checked is `pntApp.mobile`. So the dialog can show a stale or empty value. I'll use `pntApp.mobile` there so the user sees the number the server rejected. In the save-completion handler, the code dismisses `mDialog` and then always opens HomeActivity with ntId and the typed mobile. That is fine for edit mode. During registration (`isEditmode == "false"`), though, login is supposed to follow checkRegisterInfo2, so this early jump races with that flow.

The smallest fix is an early return after `mDialog.Dismiss()` when not editing. I'll keep the string comparison on isEditmode as it is now. Editing, now reachable from the home menu's btnEdit with isEdit "true", should still return home. Tests should check that a fresh registration lands on HomeActivity only once, after the registration check. They should also check that an edit returns home, and that the mismatch message contains the entered mobile.